When the Run panel serves the ".via.txt" (VI-as-code) page for a VI that has no target compiler available, it does not report the failure clearly. The page content should be the error text from the compiler lookup, starting "Target compiler services not found", so users can see why nothing runs.

The response provider produces the ".via.txt" Run output by finding the VI's target compiler services and asking them to generate code. When that lookup fails, the failure probably does not reach the response at all. It may be swallowed, or it may turn into an exception or an empty page. The useful fix is to take the error message from the failed lookup and write it as the body of the ContentProviderResponse. I prefer that to inventing a generic message, because the lookup already states what went wrong. The handling belongs in the ".via.txt" path of the provider, and I still need to check how the lookup reports failure.

For the test I create a host and an HtmlVI envoy with CreateVI, where no target compiler is registered. I build an HtmlVIResponseProvider for RequestPanelType.Run and call CreateResponse(".via.txt", content).Response(). The test then decodes the content as UTF-8 and asserts that it starts with "Target compiler services not found". The check is a prefix match, so any detail after that phrase in the message does not break the test.